The ConfigurationWorker code has casts that do nothing. Results of Enum.GetValues(...).Cast<int>().Min()/Max() are cast to int again, and ParameterId and instance are cast even where they need no cast. This is noise that hides which conversions really matter. Remove these redundant casts and keep behaviour unchanged.

The _appNumber field builds its DbField<int> bounds from the smallest and largest AppNumbers values. Those already come out of Cast<int>().Min() and Max() as int, so the extra (int) in front does nothing. The same pattern shows up in the sibling validation files. ParameterId is masked with 0x3FFF behind an (int) cast. FirstOrDefault results are cast to ConfigParameter when that is presumably already the element type. instance is cast to int before GetValue. I'm dropping only those. The comparisons against (int)CommsMqttConfigExt.ParameterIds_t members stay as they are, because an enum-to-int cast there carries meaning.

The risk is that one of the casts was not actually redundant. If ParameterId were not an int, the masking and == comparisons could bind differently. If GetValue had an overload for another type, the call could change. If GetAllConfigParameters returned a base type, removing the cast would simply fail to compile. So the main check is a clean build. After that, tests should confirm that _appNumber still rejects values just outside the AppNumbers min and max, and that parameter lookups by masked id still find ids 0 to 4.